The head-type enumeration has no names for its individual axis bits or for the projective-correction head classes. Other parts of the code want to test and combine these bits by name rather than by raw numbers. It should offer such names without changing any existing values.

The enum currently lists composite head types such as RL3_Single4DA = 82, RL3_Single4DXA = 114 and RL3_Dual3D = 10, ending with RL3_Dual3D. The individual bits are only implied by those values. Code that wants to ask "does this head have the auxiliary axis" probably has to hard-code 16 or 32. I want named members for the bits: Auxiliary = 16, Extended = 32, 64 for the fifth axis (the 4D in the names), and ACMask1, ACMask2 and ACMask4 as mask aliases. I also want two ProjectiveCorrection_FClass aliases that point at SL2_Single4DFX and RL3_Single4DX. Making them aliases of existing members, not fresh constants, keeps them tied to the values already defined.

This only adds members, and RL3_Dual3D just gains a trailing comma. Adding aliases changes what Enum.ToString may print for those shared values, so any code that formats or parses these names still needs a look. The axis enum elsewhere gains similar alias names. A test should pin that each new mask equals its bit and that the existing members keep their numbers.